The ISO 10360 analysis class still refers to the old Lonsbrough namespaces: its using directives, the IAnalysisService it implements, and the MathUtility it builds and exposes. The rest of the solution now lives under Meltazo.Calibration.Valrevia, so this file no longer lines up with the project it belongs to. It may fail to build, or it may bind to the wrong types. Please bring the class onto the Meltazo.Calibration.Valrevia infrastructure and model types, so that the ISO 10360 module builds and plugs into the analysis framework like the other analysis modules. Its behaviour should not change.

ISO_10360_Analysis still imports Lonsbrough.Infrastructure.Entities, Library.ViewModels and four Lonsbrough.Model namespaces. It also names two Lonsbrough types by their fully qualified names: the IAnalysisService it implements, and MathUtility, as the type of the m_util field and the protected MathsUtility setter and as the type it constructs in the characteristic/test setup. Meanwhile, it already imports Meltazo.Calibration.Valrevia.Infrastructure.Services. Its sibling files under Meltazo.Calibration.Analysis.Iso10360 also use the Valrevia namespaces throughout. So this class is the one still pointing at the old roots. Either it will not compile, or it compiles against a different copy of the framework than the host expects, and the host would then not see it as an analysis service.

The fix is a one-to-one namespace swap. Each Lonsbrough.Infrastructure.X becomes Meltazo.Calibration.Valrevia.Infrastructure.X, and each Lonsbrough.Model.X becomes Meltazo.Calibration.Valrevia.Model.X. I am keeping the explicit qualification on IAnalysisService and MathUtility instead of moving them into using directives. The qualification is probably there because those simple names are ambiguous with something else in scope, so keeping it avoids new ambiguity errors. A sibling file in this namespace now fully qualifies IView for what is probably the same reason.

The risk is in the signatures, not the names. The Valrevia MathUtility appears to have a different shape. In the Asme554 analysis, GetMinMaxDeviations takes ref arguments and a nullable direction, and GetMeasurements, GetMeanDeviation and GetStdDeviation take an explicit null direction. SettingsManager's unit lookups take out parameters. I need to check every call this class makes through m_util, and any use of m_targetRes or the error-unit resolution, against the new signatures. I also need to check that AnalysisTestDocument, ChannelRecord, IAnalysisInfo, IIdentifyable and IUnit resolve to the intended types.

For tests, the first check is simply that the project builds with no Lonsbrough references left in this file. Beyond that, I want a test that runs the analysis on a small fixture. It should assert that the per-run pair errors produce the same summary columns as before. It should also assert that the recorded features, the largest absolute error and the largest scaled range, keep their values. That pins down that the swap changed only names and not numbers.